The numeric up-down controls that wrap the Xceed toolkit types (UShortUpDown, LongUpDown, ULongUpDown, UIntegerUpDown and their siblings) are full of casts that the compiler does not need. Values are cast to object before being stored, metadata is cast to its base type, the control casts itself to its own interface, the culture is cast to IFormatProvider, and a literal zero is cast to ushort. This noise hides what the code actually does and makes the near-identical controls tedious to review and keep in step. The code should read cleanly, with behaviour left exactly as it is.

In UShortUpDown, every call that takes an object or a base type gets an explicit cast. The Delay and UpdateOnLostFocus setters pass `(object)value` to SetValue. The static constructor registers DelayProperty and UpdateOnLostFocusProperty with `(System.Windows.PropertyMetadata)new FrameworkPropertyMetadata((object)...)`, and it overrides DefaultStyleKeyProperty in the same style. The instance constructor hands `(INumericControl<ushort>)this` to the delayed-update handler. TryConvertToValue casts CultureInfo to System.IFormatProvider, and OnCoerceMinimum writes `baseValue ?? (ushort)0`. LongUpDown, ULongUpDown and UIntegerUpDown follow the same pattern line for line.

None of these casts does any work. SetValue accepts object, so passing a bool or int still boxes it. FrameworkPropertyMetadata derives from PropertyMetadata, so it converts implicitly to the parameter DependencyProperty.Register expects. CultureInfo implements IFormatProvider. The class already implements INumericControl<ushort>. A constant 0 converts implicitly to ushort, so `baseValue ?? 0` still has type ushort and the ushort? wrapper stays the same. The casts only add length, and because the controls are copies of one another, the clutter appears in every file.

The one thing I have to get right is overload resolution, since that is where a dropped cast could change which method gets called. FrameworkPropertyMetadata has several constructors. With `false` or a Type as the only argument, the object overload is the only one that fits. With DefaultDelay plus a PropertyChangedCallback, the second argument rules out the options-flag overload, so the (object, callback) form is still chosen. DelayProperty and UpdateOnLostFocusProperty are typed as DependencyProperty, so SetValue does not drift to the key overload. I still need to check that NumericUpDownDelayedUpdateHandler<T> has a single constructor shape taking the interface. If another overload exists, removing the interface cast could pick a different one. I should also confirm that DefaultDelay is an int, because the property is registered as typeof(int) and the default value has to match that type exactly at registration. The casts never changed that type, so this is a check, not a risk the cleanup introduces.

I will do the same cleanup in every sibling control so they stay textually parallel: LongUpDown, ULongUpDown, UIntegerUpDown, and the others built on the same template. The per-type comments on parsing, such as negative text failing for the unsigned types and out-of-range text failing rather than wrapping for long, stay as they are. The coercion of a null Minimum to zero is specific to UShortUpDown among the files I am editing, so only its literal cast needs attention.

Tests should show that nothing changed in behaviour. For each control, Delay defaults to DefaultDelay, UpdateOnLostFocus defaults to false, changing Delay still reaches OnDelayChanged, and the default style key resolves to the derived type. TryConvertToValue should still reject "-1" for the unsigned controls and parse plain digits using the control's culture. A null Minimum on UShortUpDown should coerce to 0. Building without new warnings, especially ambiguity errors, is the first signal that overload choice held.